The business layer for cash boxes, money movements and inventory movements rejects some requests with exceptions: a cash box without a terminal, a money movement with no type, reason or amount, an inventory movement that is neither entry nor exit, and closing a box already closed. These checks should leave the logic layer so each operation simply does what is asked, with tests and doc comments to match.

Right now AbrirCaja throws ArgumentException when IdTerminal is null. CerrarCaja throws InvalidOperationException when the stored Estado is not "01". RegistrarMovimientoDinero throws unless the action is "03" or type, reason and amount are all present. RegistrarMovimientoInventario refuses any action other than "01" and throws when TipoMovimiento is neither "01" nor "02". I want these guards gone while keeping the checks that protect data ownership: CerrarCaja still fails for a missing box or a different login.

For inventory, I make the sign 0 for an unknown type instead of throwing. Lines then add nothing to stock, but I still need to check whether applying a zero quantity creates an empty existence row. Closing a closed box again now just rewrites Estado "02" and FechaCierre. The money file no longer needs "using System". The caja file still needs it because of DateTime and the remaining exceptions. The doc comments lose the sentences about rejection. In the tests I drop the three rejection cases and the second-close assertion, and I rename the caja test so it only checks that a closed box is no longer found open.